A waypoint interaction point registers with the scanner only if the scanner asset already holds a scanner at the moment the point is enabled. When the scanner is set up after the points, for example because it is enabled later, those points are never scanned and no marker appears over them. Points should register no matter which one comes first.

Right now OnEnable on PzWaypointInteraction sets m_IsPotentialTarget and then checks m_ScannerComponentAsset.Get() exactly once. If the asset is empty at that moment, the point never calls Register on a PzScanner, and nothing tries again. The cause is an ordering dependency with no recovery. I could defer the check to Start or Update, but that only moves the race and polls every frame. The asset already supports change callbacks through Register and Deregister, so I subscribe an OnScannerChanged handler in OnEnable and call it once by hand with the current value. That covers both orders of setup with a single path through the code.

The handler ignores a null new value, so clearing the asset does nothing. A non-PzScanner component would still leave hScanner null, as the existing comment says. OnDisable has to Deregister the callback, or a disabled point could be re-registered when the scanner changes later. Its existing deregistration from the current scanner stays. A test should enable the points first, create the scanner afterwards, and check that the scan still shows a marker over the point.